The example host cannot be used to drive the level editor. There is no way to turn on ProjectConfig.IsLevelEditor from the command line, so a level opened from the menu always opens in normal play. Even with the editor on, a scripted session would get stuck. The editor's lists reuse the same button names and keep their hidden entries below the screen, so tapping by name can hit one that cannot be seen. The bar's buttons have no text, so the screen printout never shows what can be tapped. I want an `--editor` switch, and I want the editor to be usable through the existing tap commands and printout.

Today `Main` reads its arguments in pairs. The loop steps by two while `i + 1 < args.Length`, and each step checks `args[i]` against `--save` or `--metrics` and takes `args[i + 1]` as the value. That works only because every option has a value. A bare switch such as `--editor` would shift the pairing: whatever follows it would be read as its value, or it would end up in a value slot itself. So I'll walk the arguments one at a time. When I see `--editor`, I set `ProjectConfig.IsLevelEditor` and move on. Only the options that take a value consume the next argument, by advancing the index. If a value option is the last word, there is nothing to take, so I stop. That matches how the old loop silently ignored a trailing lone word. Because `--editor` is tested before that early stop, it still works as the final argument.

Next, tapping by name. `Position` calls `GameObject.Find(name)`, which returns one arbitrary active object of that name. The editor's category lists share names across lists, and the hidden ones are parked below the screen rather than deactivated. So `Find` can return a button whose projected point has a negative y, and the tap lands nowhere. My plan is to look through all active transforms with the given name and take the first whose screen point lies inside the screen. I'll keep the camera lookup as it is: the `SpriteButton` or `SimpleButton` camera, then a `Camera` on the object or a parent, then `Camera.main`. I'll move it into a helper that takes a `Transform`, so the printout can reuse it.

An alternative would be to require the hidden lists to be deactivated, so that `Find` would work. That changes editor behaviour just to suit the harness, so I'd rather make the harness choose by visibility. Matching transforms, not only buttons, keeps "tap NAME" working for any named object, as the usage text says.

The bounds check is inclusive on all four edges: x and y from 0 through `Screen.width` and `Screen.height`. A point exactly on the edge counts as on screen. If nothing of that name is visible, the error should say "on the screen", so it is clear the object may exist but be parked off view.

For the printout, the current code joins the non-empty, distinct `TextMesh` texts under the focused screen. The editor bar's buttons carry no text, so a session could not discover them. I'll append the names of `SimpleButton`s under the screen whose `Text` is empty, that are not `IsLocalized`, and that are on screen. Skipping localized buttons avoids listing names for buttons whose text comes from localization. The on-screen filter keeps the parked lists out of the printout. The header comment and usage lines need updating for the new switch, for tap meaning "an object on the screen", and for the printout now including those names.

Outside this file, the "InGame" scene probably has to build the editor screen when the setting is on, and the editor screen itself has to exist. Those are separate pieces. A test should pin down two things. First, with `--editor` in any position, including last, the setting is on and `--save` and `--metrics` still take their values. Second, tapping a shared name such as a category entry hits the visible instance, not a parked one. An end-to-end check would be that a level built in the editor plays back with the same elements at the same places.